The readers for steel joint shapes (StbJointBeamShapeH, StbJointColumnShapeH, StbJointColumnShapeT) look up their elements through a different helper than other section readers use. This naming drift across the partial reader classes makes the code hard to follow and maintain. All readers should find their elements the same way, with no change in what gets loaded.

Right now each of the three joint readers fetches its nodes with GetChildNodes(doc, tagName), then checks cs.Count > 0 before filling the model list. Other readers are moving to getElementsByTagName: the steel column section reader, the StbSecSteel reader (replacing GetChildNodes) and the precast slab reader (replacing Nodesforeach). These joint readers should follow the same pattern instead of keeping GetChildNodes alive only for them. The fix is a direct swap of the lookup call in each method. I am not rewriting the loops or the empty-list handling, because the rest of each method should stay as it is.

The documented behaviour needs to hold. Nodes become entries in document order. When nothing matches, the list is neither created nor cleared, so it stays null if it was null. I still need to confirm that getElementsByTagName returns the same node set and order that GetChildNodes returned for these tags, especially if any tag could appear nested. A test should load a document with several joints of each kind and check the count and order. It should also run a document with none and check that a null list stays null and a filled one is not cleared.